The comments in the first-scene setup code point readers to job codes in a planning document, such as "shared/JOBS.md B2", "B3", "A3" and "A6". Without that document, those references mean nothing, and they will go stale as the plan changes. The comments should make sense on their own, explaining the scene layout and start order in plain words.

Right now the header comment of FirstScene says the scene is held "as the game's own scene holds it (shared/JOBS.md B2)". It also says objects are made "in the start order B3 needs". Two inline comments begin with "B3:". One explains why UnlockableManager, DataPersistanceManager and SkillManager come before GameControl. The other explains why LanguageManager is added last so its single LanguageChangedEvent reaches every subscriber. The progression-screens file has the same problem, citing "shared/JOBS.md A3, A6". These tags tie the code to a planning list. The explanation is already in the prose, so the tags add nothing for someone reading the code.

I'm only rewording comments. I'll drop the parenthetical references and the "B3:" prefixes, and rephrase "the start order B3 needs" as the order the game's start needs. No statement, object order or component changes, so behaviour stays the same and no test is needed. Other files under FirstScene still need a look for similar job-code tags so the cleanup is consistent.